When a logged-in student quits the app and the server's logout endpoint fails (for example, answers 404), it is not yet pinned down that the app still quits and still reports the session's use time. A failed logout must never block quitting or lose the usage report.

The existing quit test logs in, calls Application.Quit, steps frames until Application.HasQuit, and checks that student_state received code 13. I am adding a use_time assertion there. That test covers only the path where every endpoint answers. The risk is the failure path. If the quit sequence waits on the logout response before finishing, a 404 could leave the app stuck and never reach HasQuit. It could also skip the use_time post that carries the account. I am not sure how the quit code orders these calls, so that needs a look.

The fake server answers from files under DataDir. Deleting tks/v1/logout.json makes logout answer 404 without touching any app code. The new test then logs in, waits for LoginTools.isLogin, quits, and asserts two things. HasQuit must become true within 20 frames. Use_time must still be posted with "account":"stu01". If the test fails, the quit handling must be made tolerant of a failed logout.